When the configuration loader looks up an element type by tag name under Mono, the scan of loaded assemblies can fail on types whose base classes cannot load there, such as WPF controls. The lookup needs to skip those types and still resolve every loadable configuration element.

The tag lookup goes through the types of each assembly and registers every non-abstract subclass of ConfigurationElement whose name is not already taken under its name in _ElementTypes. It already copes with ReflectionTypeLoadException by keeping the non-null types. Under Mono, though, a type can come back from GetTypes and still throw TypeLoadException later, when IsAssignableFrom walks its base classes. WPF-derived classes in our own assemblies, probably the new Alert/WidgetControl kind, do this. That exception escapes the Where filter, and the whole lookup dies.

I will move the check into a small helper, IsElementType, that catches TypeLoadException and returns false. That way one bad type is skipped and the rest of the assembly is still scanned. I don't want to wrap the whole loop in a try block, because that would drop every type after the failing one. The catch stays narrow so that other errors still show. A test should scan an assembly containing a type with an unloadable base class and check that element types declared next to it still resolve by tag.